The lmpftNIZusatzstoffe attachment form view has no way to switch its controls between input styling and print styling. When it loads, it gets no input styling and focus does not go to its first field. Other attachment views should behave the same way. It should support both styles, apply input styling on load and focus the first control, so that editing and printing look right.

The view already has a FocusFirstControl that sets keyboard focus on chkAushang. It also has an error handler that adds or removes each validation error and then recomputes validity from the whole set. It has no entry points for styling, though, so the host cannot ask it to render for print and then switch back to input. I will use the same shape as the sibling attachment views that get this treatment now: public SetPrintStyle and SetInputStyle methods that pass LayoutRoot and the matching controlStylingService method to controlStylingService.SetStyles. I will also add a private OnLoaded handler that applies the input style and then calls FocusFirstControl. Keeping it uniform with those views means the host can treat them all alike.

The handler only runs if the view's XAML wires Loaded to OnLoaded, so I need to check that. I also need to confirm that this view has an injected controlStylingService field. Probably the view interface declares these methods, and that needs a look too. A test should check that loading applies input styling and that focus ends on chkAushang, and that calling SetPrintStyle and then SetInputStyle restores the input look.